When a node is felled or collapses, the code that plays the final impact uses FxKind.Fall, which no longer matches the set of effect kinds the client plays. This call, along with related ones, should use a kind that still exists, so the landing still gets a stone impact burst.

When a felled or collapsing node lands, this code raises dust twice. It then calls _weapons.Fx.Impact with FxKind.Fall at a point lifted by Mathf.Max(0.3f, shellTop * 0.5f), with direction Vector3.down, and then shakes the camera. Elsewhere the FxKind set is being trimmed: Metal becomes BulletMetal, ImpactEffect becomes ArrowStick, and Bandage, Syringe and Medkit drop out of a switch. Fall is probably gone or being folded the same way. So this call has to name a kind that remains.

BulletStone is the nearest fit. The gathering code already uses it for a tool bouncing off rock, and a heavy shell hitting the ground reads as a stone impact. The position, direction and the dust and shake calls around it stay as they are. A test should confirm that this path compiles and still plays a visible burst. It should also check that no other use of Fall remains in the project, which still needs a search.